The sheet-template selection in SheetLayout (the routine that fills PaletteColors, DocSubject, DocKeywords and TotalSheetCount) no longer picks a template. It compares ImpositionHelper.ModeName and the job type against literal strings typed into the code, and it reads the type from DocumentTypes(0). The rest of the application now takes mode names and scheme labels from the shared string table and keeps the chosen scheme elsewhere, so these comparisons can fail silently. Template choice should follow the scheme the user actually picked and use the same texts as the rest of the program.

Right now the routine has two mode blocks, one checking ModeName against "ocena" and one against "wprw". Each does a Select Case on DocumentTypes(0) with literal labels such as "WYZNANIA", "ZWĘGLOWE", "ZNIESIENIA", "BLaD", "KP" and "KwMapa". Each branch sets DocSubject, DocKeywords, TotalSheetCount and sometimes PaletteColors, and in the KP and KwMapa branches what it sets depends on the binding buttons on Form_Glowna. After that, a ButtonItem_StronyPowielone block overrides the result for a few types, and a later block sets K_Powielone subjects per type and mode. Nothing resets the fields when no case matches, so any mismatch leaves stale values from an earlier call and gives no error.

The mismatch is the problem. The sibling routines (ApplyThemeColors, ConfigureLayout, ApplyLayoutSettings) are moving to Resources2.StringTable.LookupText(28476) and LookupText(17202) for the two mode names, and to FoldingSchemeParts(0) for the selected scheme. If ModeName is assigned from those same table entries, the literals here probably won't match, and DocumentTypes is probably no longer the array that holds the user's choice. This routine has to read the same source and compare against the same texts as the others.

I'll swap every literal mode comparison for the matching LookupText call, reusing ids 28476 and 17202 exactly as the siblings do, and switch every Select Case to FoldingSchemeParts(0). Each case label then becomes a table lookup. In the mode blocks the ids differ per mode (106778 onward for the first mode, 107198 onward for the second). In the duplicated-pages and K_Powielone blocks both modes share 106598 and 106642, 106686 is used there everywhere except the second mode's duplicated-pages select, and ConfigureLayout also uses 106598 in its duplicated block. I'm not going to keep the literals and translate into DocumentTypes before the call. That would leave two spellings of each label to keep in sync, which is the kind of drift that caused this. The template names themselves ("WYZn_wzor", "KP_wp_A_a_zesz", "K_Powielone" and so on) stay literal, because they name template files rather than user-facing labels.

The control flow and edge behaviour should stay as they are. The two mode checks remain separate Ifs, so a ModeName matching neither still leaves every template field alone. The KP branch still does nothing when none of the four binding options is ticked. In the second mode, the duplicated-pages block still handles only two types, so the third keeps "BLaD_wp". Since Select Case tries its labels in order, LookupText is called once per label until one matches. That costs a little more than comparing literals but is harmless here. One comment names "wprw" for the second mode, and I'll make it neutral ("the other"), since that name no longer appears in the comparison.

FoldingSchemeParts needs at least one element on every call, or indexing element 0 throws. That precondition belongs in the same doc comments the siblings are updating. Whether DocumentTypes is still used anywhere, and whether its declaration should get a "no longer read" note like JobSettings, still needs a look. I also need to confirm that whatever fills FoldingSchemeParts and ModeName uses these same table entries.

A test should set ModeName to LookupText(28476) and FoldingSchemeParts(0) to LookupText(106778), then expect "WYZn_wzor", "szyte" and 90. The second mode with LookupText(107198) should give "WYZn_wp" and 0. An unmatched ModeName should leave previously set fields untouched. With StronyPowielone ticked, the first mode with 106642 should end with "K_Powielone", since that later block overrides the "stron_l" subject set by the duplicated-pages block.